The login screen's view model does not build. Its handling of the sign-in result and of the phone-number verification response uses status names that the real status types do not define. I want it to build and to react to each real outcome as intended. A good sign-in should continue to the SyncPage. Server, credential and unknown failures should show their alerts. A successful verification request should start the code timer.

Right now the view model switches on `result.Status` using `AuthenticationStatus.Success`, `CannotLogin`, `IncorrectCredentials` and `UnknownIssue`. The authentication enum's members are actually `Ok`, `CannotAccessServer`, `UserOrPassIsIncorrect` and `UnkownIssue`. I'll use them exactly as declared, including the `UnkownIssue` spelling, whose reason is unclear. Each case keeps its current body: `Ok` goes into the user-saving path and navigates modally to "SyncPage". The other three clear `IsBusy` and show `Resources.CannotAccessServer`, `UserOrPassIsIncorrect` or `UnkownIssue`. The phone-number check compares `VerifyPhoneNumberResponse.Status` against `PhoneNumberVerificationRequestStatus.Success`. That response's status is probably typed as `VerifyPhoneNumberResult`, so the check should be `VerifyPhoneNumberResult.Successful`.

I'm renaming the references rather than the enums. The other view model that handles the same authentication result is being aligned to these same member names, so the enum is the fixed point. The credentials-from-code model is separate: it is getting its own typed status, and I shouldn't mix it with `VerifyPhoneNumberResult`. A test should check that each authentication status shows the right alert and leaves `IsBusy` false. It should confirm that `Ok` reaches SyncPage, and that a `Successful` verification stores `_token` and sets `RemainingTime` to two minutes.